When one batch of files goes to the analysis queue with retagging asked for and already-analysed songs meant to be skipped, a single skipped file turns off retagging for every file after it in that batch. Those later files never get their cue points and key written to Serato, Traktor or rekordbox. Whether a file is retagged should depend only on that file. Re-exporting songs also builds the list of queued files twice, which is wasted work. The queue still refers to the library type under an old name and should use the IxleLia library type that the rest of the code now uses.

In the per-file loop of the queueing method, `analyze` is a fresh local copy of `reanalyseAudio`, but `retag` is used directly. When `skipAnalysisIfInDatabase` is set and a file has no need of analysis or `IsProcessing` is true, the code sets `retag = false`. That assignment outlives the iteration, so every later file in the call is queued without `PendingRetag`. The comment above the check even says so. The order of the input list therefore decides which files get retagged. The fix is a per-iteration `retagFile` seeded from `retag`. I use it in place of `retag` for the skip branch and for the `lock (file.ProcessingLock)` block that sets `PendingRetag`, and I drop the sentence in the comment that describes the leak. The earlier branch that forces analysis when `!analyze && retag && FileNeedsAnalysis(file)` can keep reading `retag`, because it only reads it. I do not reorder the checks or change `FileNeedsAnalysis`. The bug is only the shared state.

`ReanalyseSongs` calls `CreateQueuedFilesForSongs(songIds)` once to count for the `AnFilesReanlysisCommand` message and again to queue. That is two lookups, and the count may not match what actually gets queued. I materialise the result once with `ToList()` and pass the same list to `AddOrReplaceQueuedFiles`. The count then matches the queued work exactly. This matters because the export path probably ends up here via `ReanalyseSongs(songIds, false)`.

The remaining references to `LibraryTypes.Editor` become `LibraryTypes.IxleLia`. These are the default for grouped files with no library key, the song count used to decide on preloading, and the message handler that calls `AddFilesInternal`. The new services already pass `LibraryTypes.IxleLia`, so the enum member has probably been renamed. I still need to check the enum definition and any other callers that may use the old name.

For tests, the recording queue double can pin down that adding files from the add-files service reaches the queue as `LibraryTypes.IxleLia` with the right collection id. For the retag fix, a test should queue several files in one call with retagging on and skipping on. An already-analysed file comes first, then a file that still needs analysis. The later file must end with `PendingRetag` set. A second test should check that the re-analysis count message reports the same number of files that gets queued.